In the shop's age confirmation dialog, the two link labels show the wrong text. The ASCT and AOS links pull the wrong entries from the "Shop" text table, so players see mismatched labels. Each link should show its correct caption.

In ShopAgeConfirmDialog, ASCTLinkPrefab and AOSLinkPrefab each find the CMNUILabel on the linked prefab. They set its text through ElveVia.TextData.GetText on the "Shop" category. ASCTLinkPrefab asks for 80206 and AOSLinkPrefab asks for 80205. Those IDs point to the wrong strings for these links, so the captions don't match their targets. The right entries are 80203 for the ASCT link and 80202 for the AOS link.

The fix is to change only the two ID arguments. The label lookup and SafeText call stay as they are, since the lookup itself works. I still need to check the Shop text data to confirm that 80202 and 80203 exist with the intended wording in every locale. I also need to find out whether 80205 and 80206 are used anywhere else before treating them as unused. A test should open the dialog and check that each link label shows the text for its new ID.